When autocalibration fails partway through, nothing tells the user. The busy state never clears, so the autocalibration command stays disabled until the tab is reopened or the app restarts. The failure should be reported to the user, and the command should become available again however the run ends. Separately, after a manual calibration plot is built, the zoom-to-extents animation acts on the autocalibration chart instead of the calibration chart. The newly drawn calibration plot is left badly framed while the other chart is re-zoomed. The zoom should target the calibration chart.

RunAutocalibrationCommandAux is async void. It sets IsAutocalibrationRunning to true and clears AutocalibrationRenderableSeries and AutocalibrationAnnotations. It then awaits two Task.Run calls, autocalibration.BootStrap over CachedIons.Span followed by Autocalibration.FindCoefficient. After that it builds the plot, sets HasAutocalibrationData, and finally resets IsAutocalibrationRunning to false. The reset is the last statement and nothing guards it. Any exception from the clear, the constructor, either background call, or CreateAutocalibrationPlot skips the reset. Because the method is async void, no caller can observe the exception. The existing doc comment says as much: the flag stays true and CanRunAutocalibration stays false. The user is left with a dead button and no explanation.

I want a try/catch/finally around the whole body after the flag is set. The finally resets IsAutocalibrationRunning so the command re-enables on every path. The catch shows ex.Message in a MessageBox captioned "Autocalibration". Everything after the awaits resumes on the captured UI context, so the catch and finally also run there. Showing a dialog and raising property changes from that point should be fine. HasAutocalibrationData stays inside the try, so it only becomes true when the plot was actually built. An earlier successful run may have set it true and this run then failed after clearing the collections. In that case the flag probably still reads true over an empty plot. That gap is worth a look, but I am leaving the flag's handling as it is. I am not changing the method to async Task either. It is bound as a RelayCommand action, and an unobserved Task would just hide the failure in a different way. I also update the doc comment to describe the new behaviour.

The zoom problem sits in the manual calibration plot routine, after RSquared is computed. The comment there even notes that the zoom targets the autocalibration viewport rather than CalibrationViewportManager. That is the bug. Both the BeginInvoke and the AnimateZoomExtents call should go through CalibrationViewportManager. The Background dispatch priority stays the same, so the zoom still runs after the new series render. The note about the mismatch goes away once the code is correct.

For edge cases, a failure inside CreateAutocalibrationPlot can leave partially populated collections. Those get cleared on the next run anyway. An empty or null CachedIons would now surface as a message rather than a stuck UI, assuming BootStrap throws for it. I have not confirmed that it does.

For tests, I would stub the autocalibration work to throw and assert that IsAutocalibrationRunning returns to false and CanRunAutocalibration becomes true again. The MessageBox call makes that hard in a unit test, so it may need a seam or a manual check. For the zoom, I would confirm that building a calibration plot invokes AnimateZoomExtents on CalibrationViewportManager and not on AutocalibrationViewportManager.